The "require referral source" and "allow marketing by default" options are still stored under the reservation settings category. Other settings are being regrouped into property, distribution and server categories. The reservation validation now reads RequireReferral from the property settings category. As a result, ticking the option in this dialog no longer has any effect when a reservation is saved. Both options need to be read and written in the same place the rest of the program looks for them, so that a change made here is respected everywhere.

Today this settings form loads cbRequireReferral and cbAllowMarketing through MetaAttribute.Ensure under MetaCategory.Reservation, with a default of false. On save, it writes them back with SetOrCreate under the same category. The invoice validation now checks RequireReferral through Ensure under MetaCategory.PropertySettings. So the form and the validation disagree. A user could turn the option on here, and reservations without a source would still pass. The same regrouping is happening elsewhere, where Distribution and BookingEngine attributes move to DistributionSettings.

The fix is to point both the load and the save at MetaCategory.PropertySettings for both attributes. Moving only RequireReferral would leave AllowDefaultMarketing alone in a category that is being retired, and probably out of step with whatever reads it. I am also adding an alias, User = Norvedex.Pms.Business.Settings.User. The file imports both Norvedex.Pms.Business and Norvedex.Pms.Business.Settings, and the bare name User probably becomes ambiguous between them. The alias settles which one this form means without reordering the imports. The cell width and height attributes under MetaCategory.Other stay as they are.

An edge case is sites that already stored values under Reservation. Ensure under the new category creates a fresh attribute set to false, so a site that had RequireReferral turned on would quietly lose it. Whether the old values get migrated elsewhere still needs a look. Every reader of AllowDefaultMarketing also needs to be checked so it uses PropertySettings too. A test should pin down a round trip. Saving the dialog with RequireReferral checked should make the invoice validation reject a reservation that has no source. Unchecking the option should let that reservation through. Reopening the dialog should show the saved value for both checkboxes.